In parallax_test, the code that works out each layer's x position is cluttered. The aspect-ratio check has a cast that does nothing, and the position is first stored in an oddly named temporary and then copied into another. It should read plainly, with parallax behaviour unchanged.

Right now the condition that adds 200 to `inc` (height/width below 0.65, a scene name starting with "NELevel_2_", and a layer other than "Sky") casts `Screen.height` to float. It then divides it by `1f * Screen.width`. That divisor is already a float, so C# promotes the int numerator anyway. The division is floating-point with or without the cast, and I can drop it without changing the comparison. The only trap would be losing the `1f`, because int-by-int division would truncate the ratio to 0 on any landscape screen. So I keep that factor. Further down, `b` holds inc − cameraX·speedX + originX and is then copied into `x` just before `position.x` is set. Computing `x` directly removes the extra name and the redundant parentheses.

Nothing else in the method relies on `b`, so no other code needs to change. A test should confirm the results are identical. The commented example (camera at 100, speedX 0.5, originX 10, inc 0) should still give x of −40. A wide screen in a "NELevel_2_" scene should still shift non-"Sky" layers by 200, and "Sky" should stay unshifted.